Attribute values written with a decimal comma, such as "12,5", are read as 125 by the prestyle renderer when they should be 12.5. This puts features in the wrong class when users work in cultures like German. Such text should be read as the current culture means it. Invariant-formatted text like "1.5" must keep working.

TryNumber in CompiledPrestyleRenderer first tries the invariant culture, then the current culture. The invariant attempt allows leading and trailing white space, a leading sign, a decimal point, exponents and thousands separators. Because the invariant group separator is a comma, "12,5" parses as 125 on that first try. The current-culture fallback never gets a chance, so a German user's 12.5 becomes 125. The fix I want is to drop AllowThousands from the invariant attempt only. Then a comma makes the invariant parse fail, and the current culture reads it, which under de-DE means a decimal comma. I keep AllowThousands on the current-culture call. I would rather not reorder the two cultures, because that would change how "1.5" reads under de-DE.

The trade-off is that invariant text with grouping, like "1,234.5", now depends on the current culture. I accept that. The same rule has to apply in SymbologyFieldAnalysisService.TryNumber, or field analysis and rendering would disagree. A test under de-DE should pin "12,5" to the high class and "1.5" to the low class, and it must restore the culture afterwards.